Deleting an announcement from the management list does not work. The delete page never gets the right announcement or page number from the link it is opened with, and even with a valid ID the delete statement is not accepted by the database. Managers need deletion to work and then return them to the list page they came from.

Right now OnGet reads the announcement ID from "intAnnouncementId" and the page number from "intPage". The links into this page probably pass "id" and "pager" instead, which fits the "pager.offset" parameter used for the redirect back to "anls". So lngAnnouncementId probably resolves to zero, and the return link loses the page. I'll read "id" and "pager" instead, matching the other announcement management page that changes alongside this one, so both pages take the same query names. I'll keep the privilege check and the rest of the flow as they are.

The raw SQL "DELETE OFFICE_ANNOUNCEMENT WHERE …" leaves out FROM. Some databases accept that, but others reject it, so I'll write "DELETE FROM OFFICE_ANNOUNCEMENT". The parameterised {0} placeholder stays. The callers that build the delete link still need a check that they really send "id" and "pager". A test should request the page with those names, confirm the row is gone, and confirm the success message links back to the same pager.offset.